Calling Lua functions from C# through the module wrapper leaves values behind on the global Lua stack. The stack keeps growing when a function returns a value, when a call fails, or when the named function is not registered. In that last case the pushed arguments can even be treated as the function to call. Every call should leave the stack as it found it, and a missing or failing function should just give the default result.

Right now, when GetFunction cannot find `func` in ModuleMethod, or finds -1, it returns false without pushing anything. The caller ignores that result, pushes its arguments and calls PCall anyway. PCall then treats whatever sits below the arguments as the callee, which is probably a leftover value or one of the arguments. When PCall fails, status is not LUA_OK and the error message stays on the stack. On the success path of the CallMethodRet overloads, GetReturn reads the result but, as far as I can tell, does not pop it. So each call with a return value leaks one slot.

The simplest fix that keeps every call site the same is to have GetFunction push nil when the lookup fails. Calling nil then errors inside PCall, which returns false, and the caller returns default(RET). I could instead make every caller check GetFunction's result, but then each overload would have to skip pushing its arguments. Pushing nil keeps the fix in one place. In PCall I pop the single error message when the status is not OK. In each CallMethodRet overload I store the GetReturn value, pop the result, and then return it. The catch branch still returns false without cleaning up, and I have not traced how far an exception can get before it is thrown. The void call variants and any other readers of return values should be checked for the same leak.

A test should record the stack top, then call a registered function that returns a value, a function that raises an error, and an unregistered name, with and without arguments. It should check that the top is unchanged after each call and that the failing cases return default.